The validation control doesn't build against the current interop assemblies for the diagnostics data container. The qualification constants it switches on, IQ_Only, IQ_OQ, OQ, OQPV and Both, are not members of QualificationType_Constants as that interop exposes it. Several local variables that take selection and property data from the COM side are also declared in a way that no longer fits the interop signatures. The control should compile again and keep the same behaviour. In the start-test handler, IQ-type tests should still show "IQ" on the context-bar chip, OQ-type tests should show "OQ", and the undefined case should show an empty chip.

In mclsDiagnose_StartTest the chip text comes from a Select Case on ifcTest.Qualification. It maps the IQ_Only and IQ_OQ members to "IQ", the OQ and OQPV members to "OQ", and Both to an empty string. strQual is then passed to SetChipImage(3, ...). Those enum members use a long, fully-prefixed naming scheme. The enum the control now sees through Interop.AgtDiagDCCont names its members differently: ctQualIQSW, ctQualIQHW, ctQualOQSW, ctQualOQHW and QUALIFICATION_TYPE_UNDEFINED. The sibling partial-class files are being moved onto those names too, with the same QL_* and AGT_* style replacements there, so this file has to follow or the partial class won't compile.

For the mapping, the IQ software and hardware members take the "IQ" branch and the OQ software and hardware members take the "OQ" branch. QUALIFICATION_TYPE_UNDEFINED takes the place Both had and still gives an empty chip. The existing comment says any value not listed leaves the chip text empty. I will keep that: an unmatched value skips every Case and leaves strQual as it was, which per that comment is empty. I'm not adding a Case Else, because the current fall-through behaviour already covers it. The comment still names IQ_Only, IQ_OQ, OQPV and Both. That text is stale against the new member names, and I should probably reword it so it doesn't mislead.

The other change in this file is the local declarations. ssarraySelection in StartTest and RemoveValidationFile, ssaInstr, saUpdate in StartRun, objArrActiveProp, and objCurrentRes in OnSampleChange are typed as System.Array. I'll declare them as Object arrays instead. The interop methods that fill these most likely marshal SAFEARRAYs of VARIANT as Object(). Index access through a bare Array variable is late-bound and awkward, while Object() gives direct typed indexing and matches the member signatures. One alternative is leaving them as Array and casting at each use. That spreads casts across every use site and doesn't fix the assignment mismatch, so changing the declaration is cleaner.

Other things need checking. Any code here that calls Array-specific members such as GetUpperBound or Length on these variables still works on Object(). Code that assigns the result of something like ReDim or CreateInstance to them needs a look. The other partial files' mappings, for example ctQualIQSW standing for the root OQ node, were decided there; I'm only keeping this handler's IQ/OQ chip semantics consistent with the member names. The Imports move to the Interop.* namespaces happens in another file; Interop.AgtDiagDCCont.ITest resolves here because it is written fully qualified.

A test should check that the chip shows "IQ" for ctQualIQSW and ctQualIQHW, "OQ" for ctQualOQSW and ctQualOQHW, and empty for QUALIFICATION_TYPE_UNDEFINED. It should also cover the StartRun and sample-change paths, indexing the returned arrays to confirm no cast exceptions.